The routine that loads the general settings looks things up using bare literal 1s: the settings row, the generic item label configuration and the colour set. Readers cannot tell what each 1 means, and the three are easy to confuse. These lookups should name which record they mean, with no change in behaviour.

Right now the loader fetches ParametrageGeneral with id 1. If that comes back non-null, it fills GenericItemLibelleParam from config id 1, sets the displayed item groups and the client user info, and loads JeuCouleur with id 1. Three unrelated 1s sit side by side with nothing saying what each one picks. The comment above notes that the settings row is always id 1, but nothing documents the other two. I'll replace each literal with the matching enum member: EnumParametrageGeneral.AppContext, GenericItemConfigEnum.ConfigBase and JeuCouleurEnum.jeuCouleurNumero1. The casts follow each service's parameter type, short, short and int, though today each call passes a bare 1 with no cast. Those enums are probably defined elsewhere in the project already.

The key risk is the underlying values. Each member must equal 1, or the loader quietly reads a different row. I still need to check the enum declarations for that. The null check, the rest of the population and the idUserReg > 0 branch stay untouched. A test should confirm the same three records are requested as before.